This helper no longer compiles against the current IxtaVik library. Both the database-list method and `GetDB(dbID, ...)` still pass `withFillFromLegacyLicense` to `settings.GetDatabases`, which the library no longer accepts. Both lookups need to build again and keep behaving the same.

Both lookups build their list from `settings.GetDatabases(...)` and pass the named argument `withFillFromLegacyLicense: false`. The list method then moves the helper's own DB to the front. `GetDB` matches case-insensitively with `TzIxtaVikHelper.EqualNoCase` and falls back to `dbCache` when `withCache` is set. The library's `GetDatabases` probably no longer has that parameter, so the named argument is now a compile error. The fix is to drop the argument and keep the positional flags (`true, true` and `onlyWorkable, asCopy`) as they are. I prefer this to restoring an overload on the settings side, because these callers only ever passed `false`.

I still need to check that the parameterless call gives the same result as the old `false` path. If the library now adds entries by default, the front-ordering and ID matching could see extra databases. Other code breaks against the same library and needs aligning too. `CopyPropertiesTo` now takes fewer arguments, and `TzAccessArea.None` becomes `NONE`. A test should pin down three things: the current DB comes first in the list, lookup by ID ignores case, and the cache is used only when `withCache` is set.